Permission attributes across the backend name access levels inconsistently. Controllers and MCP tools use READ, ReadOnly, View, R and WRITE for what should be a single set of levels. This makes permission declarations hard to read and review, and it risks mismatched checks. Every declaration should use one consistent, properly cased naming of the access levels.

In this file every RequirePermission on the shop-floor and work-order-time tools uses AccessLevel.READ: interruptions, production-times and active-work-order-times. Elsewhere the same idea appears as ReadOnly, View or R, and the write tool uses WRITE. I am collapsing these into one PascalCase set, with Read for viewing and FullControl for what WRITE meant. The enum's old members probably go away, so every use site has to move in the same change, or the build breaks. That includes the explicit McpAuthorization.EnsureAsync call in the write tool, which must keep matching its attribute. The class is also marked partial for no clear reason, and I am dropping that while I am here, on this class and on WorkOrderTimeWriteTools. I still need to check that nothing else declares another part of either class.

I could leave the old names as obsolete aliases. That would keep the confusion alive, so I am renaming outright. I need to confirm that the permission names and levels stored in role data, or sent to the frontend, map onto the new members, so no existing grant changes meaning. A test should pin down that a user with read access still reaches these read-only tools, and that production_times_create still requires full control.